When a contact-name lookup query fails with an SQLite error, the failure is logged but the method keeps running. It then reads a reader that was never set, or one left closed from the previous query. A failed query should instead give back whatever contact name is already known, so caller ID does not throw or return wrong data.

In the contact-name lookup, each SQLite call sits in a try/catch that only logs through objLog.Error. Execution then falls through to code that uses the result. In the inner lookups this means checking objSQlite.HasRows on a reader that, after a failed ExecuteReader, is still the closed reader from the previous query, or has never been assigned at all. That leads to an exception or a stale read. The simplest fix that keeps the existing behaviour is to return contactName right after logging in each of the three catch blocks. Whatever name has been resolved so far, or the default, is then the answer. I prefer this to wrapping the later reads in null or IsClosed checks, which would spread guards through the method.

I am also doing the same in the holiday check, which now returns false on a read error and treats a null table as no rows. Tests should simulate a failing query at each stage and assert that the current contactName comes back without an exception.